The flag the vault window returns is called "Saved", but it is really set whenever the window closes in a way that should reopen the vault: an unlock, a path change, an idle timeout, or a confirmed vault change. The misleading name invites misuse. It should be named for what it means.

VaultLauncher.Show returns a tuple whose first element comes from VaultState.Saved, and Program.Main assigns it to `reopen`. The flag is set to true in four places. One is after a key prompt succeeds. Another is after a new path is written to the registry. A third is when the idle timer finds 600 or more seconds since the last activity. The last is when the change dialog closes its owner. None of these is a save as such. Each one closes the window so that the main loop reopens the vault. The name "Saved" hides that, so I am renaming the tuple element and the state field to Reopen. Behavior stays the same.

Everything that reads the field has to follow the rename. That means the Program loop, the VaultTest.Show helper's tuple signature, and the WindowTests assertions. One test expects no reopen after a cancelled dialog, and another expects a reopen after the idle timeout within 600–660 seconds. Their logic is unchanged; only the member name changes.